On a first run there is no local resources database. The app expects a Cliente table and a Gabinete table to store offices and their clients, with each client linked to an office. Without those tables nothing can be listed or saved. The app needs a way to create that empty store before it is used.

The helper class has Save_Settings, which writes to an encrypted settings.ini. Other methods read and write clients and offices, but nothing creates the tables they rely on in resources.sqlite. The main form calls GetGabineteList and GetClientsList as soon as it loads. The new test fixture expects to get a fresh working folder ready by calling a database creator and then Create_Settings. So I am adding Create_Database. It follows the pattern already used for settings: a using block with an SQLiteConnection, then Open, ExecuteNonQuery, and Close.

Cliente keeps nif as unique, along with nome, password, and an integer owner. Gabinete gets an autoincrement integer id so that owner can point to it. The Gabinete class has id, nome, pasta and ftp, and the columns match those names. Plain "create table" throws if the table already exists, so callers should probably run this only when the file is missing. Where startup does that still needs a look. A test should create the database in a temp folder, add an office and a client, and check that the client's owner resolves to the office's id.